In the report export path setup, the local variable holding the folder path is called `desktopDirectory`, but it actually holds the user's Personal (Documents) folder. The misleading name confuses anyone reading where exports land. Rename it so it matches the real location, with no change in behaviour.

The code gets the base folder from `System.Environment.GetFolderPath` with `SpecialFolder.Personal` and stores it in a local called `desktopDirectory`. It then builds `_exportFilePath` as that folder plus the export name and a `MMddyyyyhhmmss` timestamp. The comment above already says exports go to the Personal (Documents) folder, so only the variable name disagrees with the code. A reader could easily assume files are written to the Desktop.

I could switch to `SpecialFolder.Desktop` to make the name true. But the comment and the current behaviour both point to Documents, and users probably expect their exports there, so I am fixing the name, not the location. I will rename it to `personalDirectory` at its declaration and at its single use in the `String.Format` call. It is a local, so nothing outside this method depends on the name. The format string, timestamp and file name logic stay as they are, so `_exportFilePath` comes out exactly the same. No new test is needed beyond the existing build and export checks.